Several public methods have misspelled names: the weapon-trial lookup is spelled "Wepaon", and the urgent-task counting methods on the game scene and the task panel are spelled "Excute". The misspellings make the API hard to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

Three names are wrong. WeaponTrialHelper.GetWepaon returns the first locked store weapon for the trial popup. GameScene.ExcuteUrgentTask forwards to UrgentTaskPanel.Excute when the panel exists. The panel's header comment also says "Excute". These are public identifiers, so renaming them means updating every caller in the same change, or the build breaks. The callers I know of are the trial popup in GameScene, KillLayer for killAI, and the obstacle paths in GameWorldMap and CarHost for hitObstacle. I also fix the comment so it matches the new name. I rename outright instead of keeping the old names as deprecated aliases, because these are internal game methods and have no outside consumers.

The null check on mUrgentTaskPanel stays, and the method bodies do not change. I still need to search the project for other uses of the old names, including reflection, string lookups and inspector-wired UnityEvents, because the compiler does not catch those. A clean build is the main check. A test could confirm that a hitObstacle event still increments the panel's count.